The pause-menu test checks that Back resumes the game: the sub-state returns to Playing, time scale is back to 1, and input is unblocked. It does not check that the hero is still standing where he was before the pause. It also does not check that he can actually move afterwards. A resume that teleports the hero or leaves him frozen would still pass. The test should cover both.

Today PauseMenuTests derives from GameStart. It starts a new game and steps 60 frames, then opens the in-game menu and presses Back. It asserts the Playing sub-state, Time.timeScale equal to 1, that IsPlayerInputBlocked is false, and that the resume event fired once. Those assertions are about flags. Nothing looks at the hero himself, so a resume that moves him or leaves him unable to walk goes unnoticed. To reach the hero I switch the base class to HeroTest. It probably exposes Hero and an Animate helper and still provides StartNewGame and Host. I need to confirm that it derives from GameStart or offers the same members.

I record the hero's position after the initial 60 steps and before opening the menu. After Back, I assert the distance to that spot is zero within three decimal places. Then I check the hero really moves. I register root motion for the "Base Layer.BasedSM.Walking" state on his animator controller, so walking yields forward displacement in the test host. I push the MovementZ axis, step two frames, force the walking state with Animate, and step 30 more. I then assert he has travelled more than one unit from the recorded spot. Comparing against the pre-pause position rather than the post-resume one is deliberate: it pins down both that he stayed put and that he then moved. The summary comment should also mention resuming where the hero stood.